When the boundary walk reaches a vertex where an edge continues straight on, it wrongly treats that straight continuation as back-tracking and ranks it last. A genuine U-turn back along the incoming line is not penalised. The trace should run straight through collinear edges and take a reversal only as a last resort.

At each vertex I take the incoming direction (dx, dy) and each candidate (ex, ey), form the cross product crs and the dot product dt, and use Atan2 to get a counter-clockwise angle in [0, 2π). The smallest angle wins. A result below 1e-12 is forced to 2π and labelled as back-tracking. With this orientation, though, an angle of zero means the candidate points the same way as the incoming direction, so that is straight continuation. A true reversal comes out near π, so it is ranked among ordinary turns and can be picked ahead of them.

I want to test the geometry directly: crs close to zero and dt negative means anti-parallel, and only that case goes to 2π. A zero angle with positive dt then counts as the mildest turn, as it should. The 1e-12 tolerance on crs is absolute, so it depends on edge lengths, and a tiny negative crs on a straight continuation still wraps to near 2π. Both of these probably need a look. Tests should cover a vertex with a collinear continuation next to other turns, and a dead-end spur where reversal is the only option and must still be taken.